The enumerations for register type and processing type have grown inconsistent. The VAT register is spelled several ways across the accounting code (RegistroIva, Iva, LibroIVA), and the provisional processing type no longer matches the naming used elsewhere. This print screen still uses the old spellings, so it falls out of step with the cleaned-up enumerations and will stop compiling once they are tidied. The screen should refer to the one VAT register value and to the renamed provisional processing value. Its behaviour must not change: which register it reads and which processing type it forces stay the same.

This screen refers to the VAT register in two places. One is the call to GetRegistriBollatiNrPagina that checks the last page a run will occupy (NumeroPaginaIniziale - 1 + NumberOfPages). The other is the GetRegistriBollati lookup that fills Entity.SetRegistriBollati when Periodo is non-zero. Both pass TipoRegistro.RegistroIva. The screen also forces TipoElaborazione.Provvisoria in two cases. The first is the analytic advance report, which is provisional only. The second is when the period cannot be printed as definitive, where it also locks Definitiva and disables AbilitaConservazioneSostitutiva. The enumerations are being consolidated across the project. Sibling code moves Iva and LibroIVA to TipoRegistro.IVA, Riepilogo to RiepilogoRegIva, and Primanota to Nessuno. This file has to follow, or it references members that no longer exist.

I am replacing RegistroIva with TipoRegistro.IVA and Provvisoria with TipoElaborazione.Simulazione. I could keep the old names as aliases on the enum, but that would bring back the ambiguity the cleanup is meant to remove. Referring to the single canonical member is cleaner. Definitiva stays as it is, so the (short) casts into Elaborazione.ReadonlyValues are untouched, and the Add/Remove logic is unchanged.

I still need to check the numeric values behind the renamed members. If IVA does not carry the same value RegistroIva had, or Simulazione not the value Provvisoria had, then registers already stored in the database and the radio-button values would probably be read differently. That mapping needs a look before I trust this as purely cosmetic. The other callers and the enum definitions change in step elsewhere.

Tests should pin down three things. Selecting the analytic advance report sets TipoElaborazione to the provisional value and makes Definitiva read-only. A non-definitive period does the same and also clears AbilitaConservazioneSostitutiva. Both register lookups query the VAT register for the given Anno and Periodo and return the same rows as before.